The Jotun and Crystal device modules hard-code their fixed front-zone LED counts: 4 and 18 for Jotun, 1 and 5 for Crystal. Each count appears twice, once in the default preset and once when the fixed zones are written ahead of the user groups. The counts should be defined in one shared place per device so the preset and the layout cannot drift apart.

In the Jotun module the default preset yields two RainbowWave group commands. One has Index 0 and Length 4, the other Index 4 and Length 18. The writing path then calls WriteLedGroup with the same literals 4 and 18 for ext2 and ext. The comment there says this keeps LEDs 0–3 and 4–21 matching the default preset. That match holds only because the two literals happen to be equal. Crystal has the same problem with 1 and 5 for the ring and the illumination. Nothing links the two uses of each number, so someone could change one and not the other.

I'm putting named counts on LedStripModeHelper (JotunLogoLedCount, JotunIoPanelLedCount, and the Crystal pair) rather than private constants in each class, because that helper already groups the LED-strip mode logic. The values stay the same, so behaviour doesn't change. The second preset's Index 4 is still a literal. Deriving it from the logo count is probably a good follow-up. A test should check that each default preset's group lengths equal the counts the writer uses, and that the user groups start right after the fixed zones.